The delivery photo control leaks GDI resources. Every time a frame is captured for review, the previous review bitmap stays alive. The paint handler for the crop overlay creates new pens and brushes on every repaint and never frees them. Confirming a crop leaves the intermediate bitmap undisposed. The picture box's background is also set from the frame callback rather than on the UI thread. After many retakes or long sessions, memory and GDI handle counts keep rising. I want these resources released promptly and the review image updated safely, with the capture, review and save behaviour unchanged.

When a frame arrives, the handler clones it into `_sourceBitmap` and immediately assigns it to `picture.BackgroundImage` with Zoom layout. It then asks `SafeRunMethod` to run `ShowReview`, which probably marshals to the UI thread. So the control property is touched from whatever thread delivers the frame. The bitmap it replaces is never disposed. Each retake overwrites the `_sourceBitmap` field, and after that the old clone is reachable only through the picture box until it is swapped out. Nothing frees it.

I'll move the background assignment and layout setting into `ShowReview`, so they run on the UI thread alongside the visibility changes. There I can grab the current `BackgroundImage` before replacing it and dispose it afterwards. That is the natural ownership point. Disposing the old `_sourceBitmap` in the capture handler would be wrong, because the picture box may still be painting it. I'll only dispose when the old image is non-null and is not the same object as the new one. That covers the first capture, where there is no old image, and a repeated `ShowReview` call on the same bitmap. I still need to check that nothing else keeps a reference to an earlier `_sourceBitmap`.

The paint handler allocates a `SolidBrush` for the pen, the `Pen` itself, and a second `SolidBrush` for the dimming fill on every repaint. None of them are disposed, and this runs often while the user moves the crop frame. I'll wrap all three in `using` blocks. The draw and clip order stays the same: border first, then `ExcludeClip`, then the inset fill. I'm not caching them as fields, because per-paint allocation with disposal is cheap and avoids adding lifetime management to the control.

In `btnSure_Click`, `newMap` is already disposed after saving, but `map` isn't. I'll dispose it once the cut is saved. Before I do, I need to confirm that `map` is a bitmap this handler creates itself, not `_sourceBitmap` or the picture's background. A test should capture several frames in a row and check that each earlier background image is disposed while the current one stays usable. It should also confirm that confirming still writes the file to `PicturePath` and returns OK, and that repeated repaints don't grow the GDI handle count.